The update and create paths in this data-processing code use cryptic local names like `r`, `ftemp` and `isou`. This makes the temporary-file rebuild and the single-row update check harder to read and review. They should read clearly, with no change in behaviour.

In the update branch, the result of `package.ISource.Update(id, changes)` lands in `r`, and the callback reports success only when it equals 1. In the create branch, a random temporary file name goes into `ftemp`. A `SQLiteSource` built on it is `isou`, whose `Create(table)` count is returned after the file is copied over `package.Storage.Original` and deleted. The logic is fine. The names just force the reader to decode them, and `isou` is unclear.

I rename these locals to `updated`, `tempFile` and `source`, and nothing else. The `== 1` check, the copy with overwrite, the delete, and the order of the callbacks all stay the same. All of these are locals, so no other code references them and nothing beyond this file needs updating. No new test is needed. Existing tests for the update callback result and for created-table counts should still pass unchanged.